The character and speech-balloon drawing code is hard to read because almost every table lookup and comparison is wrapped in casts that add nothing: image pattern bases, balloon counters, zoom values, timer-based frame picks and balloon icon table entries are all converted to the type they probably already have. That noise makes the animation and balloon logic harder to review and to change safely. I want these routines tidied so the arithmetic reads plainly, with exactly the same frames, balloon timing, alpha fade and shadow behaviour as today.

The routines that pick character frames, step animation counters and draw speech balloons read values such as app.image_ptn, app.gchr_fuk_move_cnt, this.layer_zoom, app.sysTim and this.hukidasi_ptn_tbl, and nearly every read is cast: (int) on the pattern base, (sbyte) on the balloon counter, (float) on the zoom, (short) then (int) on balloon table entries, and (int) around whole index expressions. None of these casts seems to change a value. They probably only restate the declared types, and they bury the real logic, such as how the balloon opening step comes from the counter or how image 1 chooses between images 7 and 8.

The fix is to drop the casts and let C#'s normal numeric promotion do the work. I prefer that over adding helper accessors or changing field types. The code already shows what each field holds: gchr_fuk_move_cnt is assigned -1, 12 and 0 and compared against 0, so it is signed, and the (sbyte) casts on it are no-ops. Changing declarations would affect other files. Removing redundant conversions stays local and keeps behaviour identical.

I have to be careful wherever a cast could matter. For the balloon step, the current form (int)(cnt / 4) % 4 and the plain cnt / 4 % 4 are the same, because / and % share precedence and bind left to right, and an sbyte promotes to int before dividing. The same holds for sysTim / 4 % 2 as an index into wait_ptn_tbl and into the second dimension of hukidasi_ptn_tbl, as long as sysTim is an integral type that can index directly. I need to check its declaration. The -1 sentinel test on chr_ptn_tbl keeps its (int) cast, and the index muki * 4 + cnt / 2 / 3 already evaluates as int. For the alpha fade, dropping (float) on layer_zoom[1] only preserves the 1.05f threshold and the (zoom - 1) * 200 ramp if layer_zoom is already float. If it is double, the comparison would happen in double precision, so I must confirm the element type before removing that cast. The hukidasi_ptn_tbl entries must likewise be short or int, so that the != -1 check and the assignment to int ptn keep the same sign.

A separate file gets the same kind of tidy: the dialog-close check masks trg with the complement of a raw 0xC9 literal, and I want it to use a named movement-key mask. That only preserves behaviour if the named mask equals 0xC9, so I need to verify its definition. Other uses of these fields elsewhere may carry the same casts and may deserve the same cleanup later, but that still needs a look.

Nothing about control flow changes. The branch that maps image 1 with pattern 55, and image 5, onto 7 or 8, the +16 pattern offset in the alternate frame path, the fixed-frame bit 32768 and flag 64 guard in gchr_ptn_add, and the balloon's 12-to-0 countdown, then -1 when opened, then back to 0 out of range all stay as they are.

A test should pin down that rendering is unchanged. It should check the balloon frame sequence across counter values 12 down to 1, then 0 and -1, and that the inner icon appears only once ptn reaches 3 or the counter is 0 (or at most 0 for the proximity balloon). It should also check the alternating idle and icon frames for even and odd sysTim / 4, the alpha at zoom values just below and at 1.05 up to the cap of 100, and the 7-or-8 image choice for patterns 55 and 56.